When a print job carries batch commands, the batch is created with no output folder, so the batch file doesn't land where documents go. Separately, tidying an empty root section after accessories misbehaves when there is no root section. Batches should save to the output folder, and the cleanup should handle a missing root section.

When a new batch starts, the BatchDocument is built with String.Empty as its first argument instead of the outputFolder the creator already has. Because of that, the batch file probably gets written relative to the working directory, or ends up with no proper location, rather than next to the .zdi items. Passing outputFolder there is the obvious fix. The Id, PreviewBatch and name handling that follow stay the same. A test should process a group file with batch commands and assert that the single created batch file sits in the output directory, alongside the per-item documents.

The empty-section cleanup currently runs when RootSection is null or has a page count of zero. In the null case it calls DeleteSection(null), which is wrong. It also reads as if the check were meant to guard rather than trigger. I'll turn it into a null guard combined with a zero-page test, so it only deletes a real, empty section.